When a script document is turned into a new PowerPoint deck, the deck does not follow the slide size chosen when the script was started (the wide or standard option in the script-start form). The choice is kept on the document as a variable, but the generated presentation ignores it. Users who picked standard can end up with the wrong aspect ratio and have to fix every slide by hand. The deck should open at 16:9 when wide was chosen and at 4:3 on-screen when it was not.

Today LoadSlides takes the presentation it is handed and adds one text-layout slide per scripted slide through FillSlide. It never looks at the document's "SlideWide" variable, so the slide size is whatever the base presentation happened to have. The fix is to read the variable with Common.getDocVar before any slides are added and set PageSetup.SlideSize. "True" maps to ppSlideSizeOnScreen16x9 and "False" maps to ppSlideSizeOnScreen. Any other value, including a missing variable on older scripts, leaves the size alone rather than forcing a default. Setting the size before adding slides avoids PowerPoint rescaling content that has already been placed.

To prove this in the pane test, the document needs a "SlideWide" set to "False" before it is saved. Then, after Button_GoFinal builds Talk.pptx, the test should assert that p.PageSetup.SlideSize equals ppSlideSizeOnScreen. That is the non-default case, so the test only passes if the setting is actually applied.

While I'm here, the tests queue file-dialog answers through a static queue on the FileDialog type itself. I'd rather the harness own that. A FileAnswers queue in Harness is cleared per document alongside Messages and Answers. A Harmony prefix on FileDialog.Show fills the SelectedItems list from the queue and returns -1 for a pick and 0 when the pick is empty, since the tests enqueue empty arrays to simulate cancel. Every test that enqueued on FileDialog.Answers, including both enqueues in this pane test, has to move to FileAnswers.